When a receipt line with VAT is saved, the Analysis row's VATREFID is meant to point at the VAT journal row that was just inserted for that line. Today it can point at some other VAT receipt row, for example one written at the same moment by another user. The VAT reference needs to always match the row this line created, so reconciliation and reporting stay correct.

Right now the VAT journal row goes in with ExecuteNonQuery, and nothing is read back. The code then clears the parameters and runs "SELECT MAX(ID) AS MAXID FROM JOURNAL WHERE TRANTYPE = 'Receipt' AND TRANSUBTYPE='VAT'". It takes that as this line's VAT row and copies it into the Analysis row's VATREFID. That only works if nobody else inserts a VAT receipt in between. Under concurrent use, or with any other path writing VAT receipts, MAX(ID) can belong to someone else's row.

My fix is to append "; SELECT CAST(SCOPE_IDENTITY() AS INT)" to strSQL for the VAT insert and call ExecuteScalar, which gives me the identity from this insert in this scope. I keep the existing reader query but add "ID = @NEWID" with an Int parameter. MAX still returns a single row, so the existing empty-MAXID handling keeps working. It also still checks that the row really is a VAT receipt, which means I don't have to rework the reader logic below it.

One thing to check: the boolRelateUser branch runs between the insert and the reference lookup, and it probably changes CommandText. So I have to capture the new ID before that branch runs. The parameter has to be added after Parameters.Clear(). A test should insert two VAT receipt lines on interleaved connections and confirm each Analysis row's VATREFID equals its own VAT row ID.